When converting an RPS for the digifred plugin, a tomador that has IdentificacaoTomador but no Endereco makes the conversion fail. The old comment already admits that it dereferences Endereco before the later null check. A tomador without an address should still convert, with its InscricaoMunicipal simply not sent. The test should cover that case.

Today, while filling in IdentificacaoTomador, the converter decides whether to copy InscricaoMunicipal. It does this by comparing the prestador's Endereco.CodigoMunicipio with tcTomadorOrig.Endereco.CodigoMunicipio. That comparison runs before the existing null check on the tomador's Endereco further down. So a tomador with identification but no address throws instead of converting. The comment beside it states this outright: any tomador with IdentificacaoTomador must also have Endereco. I want to guard that comparison with a null check on tcTomadorOrig.Endereco and keep the rule as it is. The inscrição is sent only when the tomador has an address in the prestador's municipality. With no address we cannot know the municipality, so leaving InscricaoMunicipal null is the conservative choice. I'll rewrite the comment to match.

For the test, I'll widen the existing tomador test and rename it to say "only with an address in the prestador's municipality." After the current assertions, I'll set Rps(0).Tomador.Endereco to null and assert that Convertido(0) now yields a null InscricaoMunicipal. That pins down both that conversion no longer throws and that the inscrição is dropped.